Order item quantities are moving to a wider numeric type (probably double, for example to allow fractional quantities). The savings, SRP and cost total properties in this helper must still return float and keep giving the same totals, so existing callers need no changes.

Each of these getters works out a per-unit figure (savings, srp or output) and returns it multiplied by item.Qty. With Qty as a float-compatible type, the product fits the float return type. Once Qty becomes a wider type, probably double, the product widens too and can no longer be returned as float without a conversion, so these three returns stop compiling. I could change the properties to return double. That would spread into every caller and probably into stored or displayed values, which is more than this step needs. Instead I keep the float return types and narrow only the final result, multiplying at the wider precision first.

The documented examples have to stay true: Savings2 1.50 with Qty 4 gives 6.00, SRP1 2.50 with Qty 3 gives 7.50, and Cost2 10 with Qty 3 gives 30. UOM 0 still gives 0 for SRP. Tests should pin these totals and add a fractional quantity to show the result keeps to float precision. Other uses of Qty across the project still need a look for the same kind of narrowing.